The Issue14 and Issue15 test classes each carry their own private copy of the same routine that replays the start's library link pass. These copies are near-identical and can drift apart. Any test built on the shared base should be able to run the link pass from one common place.

Right now Issue14Tests and Issue15Tests each define a private LinkLibraries. Both create shaXxkFlCMStrip and set zo_WaitMess from ShowMess. Both touch Handle so the main window exists, call z_ShowXxkNew, and pump Application.DoEvents until zo_AsyncThread is no longer alive. That loop is what serves the background thread's calls back into the window. Only the comments differ, and Issue15's version is the better described one. Both classes call it, and Issue14's test WizardShowsTheLibrarysTablesAndCategories is one caller. The classes probably derive from DataSetBase, which is where I'll put a single Protected version.

The shared base can't use the Forms shortcut the test classes reach for. Instead I'll resolve StudFiles.My.MyProject.Forms.MainMdiForm once into a local and use that for every step. The wait message, the handle access and the wait loop have to stay exactly as they are. If the handle isn't created first, the background thread's calls into the window would have nothing to marshal to. Once both private copies are deleted, the existing Issue14 and Issue15 tests should pass unchanged, and that is the check. It's also worth confirming that both classes really inherit DataSetBase.